The data set type is spelled differently across the presentation layer. The settings view model switches on Service, Binary and Complex. Other view models create data sets as Digital or Auxiliary, or report Common. These all seem to name the same few categories: analog, discrete, service/auxiliary and mixed. Report types and report fields also use ad hoc names.

I want one consistent vocabulary for data set types across these view models, matching the model layer. Everything should keep the same titles, signal-group captions and signal filtering as before. The goal is to remove the confusion and stop the project breaking whenever the names drift.

In this view model, the type switch turns the data set's type into a localized title (DataSetType) and a caption (SignalGroupName). The caption is the generic signal-list resource when userDataModalValue is set. Otherwise it is the type-specific one. Its cases use Service, Binary and Complex. SetUnSelectedSignals lists unselected signals that are allowed. It also lets TYPE_OMP_DOUT_WITH_LED and TYPE_OMP_DOUT outputs through, but only when DataSet.DataSetType is Complex. Elsewhere the same concepts appear as Digital, Auxiliary and Common. So the enum is being addressed under several names for what looks like one set of four categories.

I am settling on Discrete, Aux and Mixed, alongside the analog case. I rename the cases in the switch and the DOUT condition in SetUnSelectedSignals. The resource strings each case maps to stay exactly as they are, so users see no difference. I prefer a real rename over keeping the old names as aliases with equal values. Aliases would make the switch ambiguous, because duplicate case values don't compile. They would also make ToString unpredictable. That matters because the add commands derive default names through GetNewDefaultDataSetName(type.ToString()). The sibling view models change in step: new data sets become Discrete and Aux, and the fixed-type model reports Mixed instead of Common. The ReportType and ReportFields keys move to their new names too.

One edge case: the default name prefix now follows the new member names. If a data set type is persisted by name in saved configurations, loading may need a mapping from the old names, and I still need to check how it is serialized. A test should check each type against its expected title and caption, in both modes of userDataModalValue. It should also check that DOUT signals that are not allowed appear as unselected only for the mixed type.